The boss and HR confirmation pages for staff recruitment cannot work yet, because the staff controller has no way to list pending recruitments or record decisions on them. The boss needs to see recruitments he has not decided and approve or refuse each, with a comment, his name and the date. HR then needs to carry out or cancel the recruitments the boss has decided, with its own date and account. Baptism and marriage boss confirmations need the same behaviour. A request must be decided only once: if a second browser still shows an already-decided request, that later decision must be refused rather than overwrite the first.

The staff controller can already load one staff row through LoaAgelgayInformation(employeeId) and build a display name with the FullName expression. It has nothing for the confirmation workflow, though. There is no query for rows still waiting on Boss_Confirmation or HR_Confirmation, and no method writes a decision. The confirmation pages need a list of pending ids and names, a detail view of the picked request, and a call that stores the decision and reports whether it was stored.

The lists are simple filters on the Agelgay table. The boss list is rows where Boss_Confirmation IS NULL. The HR list is rows where Boss_Confirmation IS NOT NULL and HR_Confirmation IS NULL. That means HR also sees requests the boss refused, so it can cancel them. The detail loaders can delegate straight to LoaAgelgayInformation. Per its documentation, that method already carries the boss decision, comment and date in columns 25–27 for the HR page, so I don't need a separate query.

The decision writes all follow one pattern: set a few columns on one row, but only if the state column is still empty. Baptisms (EletKirstina) and marriages (Gabcha) need exactly the same thing from their own controllers. So I write one internal static Decide(db, table, state, id, name/value pairs) instead of three hand-written UPDATE statements. It builds the parameters with SqliteDatabase.Parameters and takes the column names by stripping the leading "@". It adds "@Id" only after the columns are taken, so the id never lands in the SET list. Then it runs SqliteDatabase.UpdateSql(table, columns) with " AND <state> IS NULL" appended, through TryExecute. I still need to check that UpdateSql ends in a WHERE on Id, so the appended condition narrows it correctly. I also need to check that TryExecute reports false when no row changes; otherwise the stale-browser case would still say success.

Dates arrive from the pages as Ethiopian text but are stored as Gregorian. Rather than convert at every call site, Decide converts any value whose parameter name ends in "_Date" using Gregorian. That casts the value to string, so callers must pass date values as strings, and the pairs must come in even length. The account columns (HR_Confirmed_By and Boss_Confirmed_By in the other controllers) need the Users id, but the pages hold the staff id from the session. So a second shared helper, AccountOf, looks up the first Users row with that Agelgay_ID. If the staff member has no account it probably yields null, and null is what gets stored. The boss recruitment decision instead stores a free-text Boss_Name together with Boss_Comment, taken from the dictionary the page sends. HR's carry-out and cancel differ only in writing '1' or '0' to HR_Confirmation.

The Gabcha and EletKirstina controllers each get a boss list (Boss_Confirmation IS NULL, reusing their List helper) and a SendBossConfirmationData that calls Decide and AccountOf. That is why both helpers are internal static and not private.

Tests should drive the real pages. Seed two requests, have the boss approve one and refuse the other, and check that both vanish from the list with the sent message. A second client that loaded the page earlier must get the not-sent message when it tries to decide the approved request again. The stored rows should show '1' and '0', with Boss_Confirmed_By filled in. For recruitments, the same flow should check the comment requirement on a refusal, and the HR step should check that only boss-decided rows appear and can be handled once.